In the statistics friend card, paging from a friend without cilia to a friend who has them still shows no cilia. Once the cilia are hidden they stay hidden. Each friend's look should reflect that friend's own cilia value, so the card shows the right pony.

PonyFriendLookManager hides ponyLook.cilia when p.cilia is -1 but has no other branch. Nothing turns the cilia back on, so the object keeps whatever state the previous friend left. After a stallion with cilia -1, a mare with cilia 0 still shows none. The fix is to set the active state explicitly both ways: hide for -1, show otherwise. That way the card no longer depends on the order friends are viewed. The stale comment describing the old behaviour goes too. Glasses and the other -1 checks probably follow the same hide-only pattern and need a look, but I'm keeping this change to cilia.

The test should reproduce the real order. I give the player two friends from poniesAICity, first one with cilia -1 and then one with cilia 0, and set friends to 2. Then I open Statistics, go to the Friends tab and open the first card. The test asserts pony_cilia is inactive, presses NextButton, asserts it is active again, and checks that no errors were logged.